The channel edit page crashes or hangs in three cases: when the channel has no logo text, when no EPG entry is selected on save, and when the alias is empty. In that last case the loading spinner keeps spinning behind the warning. Saving and editing should cope with these cases instead of crashing or leaving the spinner stuck.

The page calls urllogo.Text.Equals("/logos/privadas.png"). If Text is null, that call throws a NullReferenceException. Turning the comparison around so the literal's Equals is called fixes it without an extra null check, and null just counts as "not the private logo". The save handler also calls selectorEPG.SelectedItem.ToString() when nothing is chosen. Guarding SelectedItem != null means an empty selection keeps the channel's current EPG. Any later code that assumes a selection then needs a look.

On save, the spinner barra is probably already running when the empty-alias check returns early. That path shows the dialog and returns without ever stopping barra. So I set IsRunning and IsVisible to false before the dialog. A test should save with an empty alias and check the spinner stops. Another should save with no EPG selected and a null logo text, and check neither throws.